When records are buffered into BufferOfRecords inside the record-loading loop in GARDELIO, each slot gets the wrong 8 bytes, so the buffered records do not match what was read. Each slot in BufferOfRecords should hold the actual contents of bv, so later processing works on correct data.

The loop carries out the COBOL statement MOVE bv TO BufferOfRecords (nv). It copies 8 bytes from the working-storage block op into _MF_LCDATA.aqr at aqs + nv × 8, with nv read as a 32-bit unsigned value at offset 64944. After the copy, nv is incremented. The slot arithmetic and the increment look right. The fault is the source offset: the copy reads from 35368, which is not where bv lives. bv actually sits at 35320, 48 bytes earlier. So every slot is filled with whatever field occupies 35368.

The fix is to change only that source offset to 35320. The length, the destination index and the nv handling stay as they are. Other statements in this program that read or write bv probably use 35320 too, and a quick look would confirm it. A test should load a few known records and check that each 8-byte slot of BufferOfRecords, including the first, matches the bv value that was moved into it.